The index-line preview's title drawing creates a new Font for its "指标线形预览" caption on every repaint and never frees it. The preview repaints often, so GDI font handles pile up until finalization. The caption should render the same while releasing its font after each draw.

Right now the title routine builds the title text from the line parameters' IndexName values. It then calls g.DrawString with an inline new Font("宋体", 9), draws in Brushes.Cyan at AxisX + 1, 10, and finishes with a cyan line along the bottom of topRect. The Font is a disposable GDI object created per paint and dropped, so each repaint leaks a handle until the finalizer runs. The comment above it even says so.

I could cache a single Font as a field and dispose it with the graph. That changes the class's lifetime handling, though, and I don't know yet whether these graph objects are ever disposed. Scoping the font with a using block around the one DrawString is the minimal, local fix. It keeps the same face, size, brush and position, and the comment should now describe disposal. The other work in this area points the same way: the form disposes its temporary Graphics, dialog and child form. A visual check should confirm the caption and the bottom line look the same after repeated repaints.